Several card classes use local variable and helper names that mislead readers. Examples are a deck pile held in a variable called "discardPile", a selected card called "type", and a draw amount called "card". Rename these so each name says what it holds, with no change in behaviour.

In Tentacles, the tail of the play logic creates a clone with CreateClone, adds it to the top of the discard pile through CardPileCmd.AddGeneratedCardToCombat, and previews it with QuickPreview. The local is named cardClone. That name is not wrong, but ThunderMonster has the identical block, and I am giving both the same plainer name, clone. This is part of a wider naming pass. The other names in that pass are actively misleading: GetStatuses counts Group cards, remainingCapacity is really the discard count, and the Promotion comment had to apologise for its variable name.

I only rename locals here and leave the calls, their arguments and the pile position untouched, so behaviour stays identical. The name clone has to be checked for clashes with other identifiers in scope in that method, and probably it is free. No new test is needed. A build, plus the existing behaviour of the clone going to the discard pile top, should be enough.